Buying a potion pack (sleep, max, energy or hunger potions) appears to succeed, but the potions never turn up the way a bought item should. They do not appear on the kitchen plates, and eating them would not restore anything. The pack grants items under ids that do not exactly match the game's food ids, so the rest of the game does not recognise them. Each pack should add the real potion items, counted under the same ids that shelf purchases, plates, eating and saving use, so that players get what they paid for.

Today the methods in Buying that hand out potion packs call Managers.Inventory.AddItem with strings such as "Food-potions-1-Energy-Potion", "Food-potions-2-Hungry-Potion", "Food-potions-3-Max-Potion" and "Food-potions-4-Sleep-Potion". The comment just above these calls already states the rule: item names must match inventory ids exactly, and a misspelled string grants nothing recognisable. The calls break that rule in their first letter. The ids used elsewhere start with a lowercase "food-". The shelf slot for the sleep potion carries the texture "food-potions-4-Sleep-Potion", and a Max Potion bought from the shelf is counted under "food-potions-3-Max-Potion".

That one letter is enough to split the items off. The inventory is keyed by plain strings. DragFood takes the plate texture's name and compares it with food.ID using ==, which is case-sensitive. A key starting with "Food-" therefore probably never matches a database entry or a texture under Textures/food/potions. The bought potions sit in the inventory as their own orphan entries, separate from the potions the shelf sells. The save code also writes item.Key straight into the "_items" string, so these orphan keys most likely carry over between sessions.

The fix I want is to correct the literals to the exact lowercase ids. I could make the inventory compare keys without regard to case, or lowercase every key inside AddItem. I would rather not. The same id serves as a texture resource name and as the key that the Save loop compares against plate texture names, so a case-folding rule in one place but not the others would create new mismatches. The ids also mix cases on purpose ("Sleep-Potion", "Max-Potion"), so lowercasing the whole key would break them. The data already has the correct form, and this caller has the typo.

I will change only the prefix and leave the rest of each string alone. I should still check each full id against the food database: the number, the category "potions" and the capitalised tail like "Hungry-Potion" all have to match an entry exactly. If any of them differs there as well, fixing the prefix alone will not help. The repeated AddItem calls stay as they are, so the quantity each pack grants does not change. Folding them into a loop would be tidier, but that is a separate refactor. The only thing wrong here is the spelling.

There is one edge I cannot settle from this class. Players whose saved "_items" string already holds "Food-" keys will keep those entries after the fix. Whether to migrate them needs a look at how Load reads the string. I will keep that separate from this correction. I should also search the project for any other caller that writes "Food-" ids in the same way.

A test should open a pack through whatever path the shop buttons use, then assert that Managers.Inventory.GetItemCount under the lowercase id equals the number of AddItem calls that method makes. It should also assert that nothing is counted under the "Food-" spelling. It should then refill the plates with FillEmptySlots and check that a plate shows the potion texture with the expected count. That confirms the bought items end up in the same place as shelf purchases, and Game.NoErrors should still pass.